The proxy classes for the Caché server objects no longer build. Each partial class, such as BestellungsKopf, FormDrucker, Mandatskontrolle and Gebinde, declares its server class name in more than one of its files, so the compiler rejects the duplicate member. The boolean-returning calls also name a return type identifier, ClientTypeId.tBoolean, that the compiler does not accept. I want every partial class to define its server class name exactly once. The boolean methods should compile against the ClientTypeId values that actually exist, and they must still return the same bool results.

The partial class BestellungsKopf is spread over several files, and this file is one of them. Each of these files opens with its own `public const string ServerClassName = "TalleBex.BestellungsKopf"`. Every static call in the class, such as `RunClassMethodS(conn, ServerClassName, "BestellungsNrIndexExists", __mtdSig)`, reads that constant by name. The boolean-returning methods set up their signature with `SetReturnType(conn, ClientTypeId.tBoolean)`, then cast `ReturnValue` to `CacheBooleanReturnValue` and read `.Value`. The same pattern appears in the other partial files of BestellungsKopf. It also appears in FormDrucker, in both the TalleBex.SD and DBFakturierung.SD namespaces, in DrasaRex.Mandatskontrolle, and in VelleLor.SD.Gebinde.

There are two separate compile failures. In C#, a partial class is a single type, so a constant declared in two of its parts counts as a duplicate member. Every extra `ServerClassName` therefore breaks the build of its class. The second failure is `ClientTypeId.tBoolean`. The provider's enum evidently uses `tBool` for the boolean client type, so `tBoolean` does not resolve. This includes the one place that casts to int, `(int)ClientTypeId.tBoolean`, in the `CalculateFields` instance call.

For the constant, the only fix that works is to have one declaration per class. Renaming the copies would leave a constant that nothing uses, and `new` hiding is not possible inside a single type. So I remove the copy here and in the sibling parts. I then need to confirm that exactly one `ServerClassName` is still declared somewhere in each partial class, with the exact server string. Every class-method call still refers to it, so if all copies go, the build fails again. If a copy with the wrong string survives, calls go to the wrong server class. The doc comments on the removed constants go with them. For the return type, I change each `tBoolean` to `tBool`. I leave the `CacheBooleanReturnValue` casts alone, because they need to stay paired with the boolean return type. The `false` and `true` by-reference flags on `Add` also stay as they are.

Further files beyond these probably need the same edits, so I will search the whole project for `tBoolean` and for repeated `ServerClassName` declarations per class. Some inline comments still mention `tBoolean` by name while explaining the pairing with the cast. They are worth a look so they match the code. Methods that return other types need no change.

For tests, the first check is that the project compiles. After that, a test should call a boolean index check such as `BestellungsNrIndexExists` or `TreeViewDetailIndexExists` for a key that exists and for one that does not. It should assert true and false, so that `tBool` produces a `CacheBooleanReturnValue` that the cast accepts. A display-to-logical method, such as `BEDuplexDisplayToLogical`, should also return the expected bool. Finally, a test should pin `ServerClassName` to the exact server string for each affected class.